The music resource view model, like several other modules, wraps every JSON deserialization in an explicit cast to the very type the generic JsonHelper.ToObject call already returns, for example casting ToObject<List<MusicModel>> to List<MusicModel>. These casts add noise and make the call sites look as if the helper returns something untyped. The wanted outcome is cleaner, equivalent code with the same behaviour, matching the tidy-up being made across the other modules.

In the music view model there are three places that turn result.Data into a typed object. One is the chunked upload reply that becomes a FileResponseModel. The others are the menu type list and the paged music list. Each one calls JsonHelper.ToObject<T> and then casts the result to T. The calls are generic over T and assign straight to a variable of that type, so the helper probably already returns T, and the cast converts a value to its own type. It does nothing at runtime and only clutters the lines.

I'll drop the casts and leave the calls, conditions and surrounding logic as they are. The same tidy-up is going into other files. Those include the drawbook loader, redundant (object) casts before ToString in the activity plan and upload model, a needless ToString comparison in the image control, and an unused local in the courseware view. I'm not looking for a deeper refactor here. The comments near these calls describe real quirks that this tidy-up doesn't try to fix. The upload loop trusts the server's offset, and the list refill drops rows that are still uploading.

Before removing the casts I'll confirm that JsonHelper.ToObject<T> really is declared to return T and not object. If it returns object, removing the casts would break the build. With that checked, the behaviour shouldn't change. A test can pin this down by feeding a sample JSON payload through each path and asserting that the same typed lists and the FileResponseModel come back as before.